Tests cannot reach the launcher code paths that open a modal dialog, such as picking an IPA or a folder, or confirming or acknowledging a message box. The call blocks until a person answers. That leaves the install and backup flows untested, including the new refusal of an IPA whose app name points outside game\ and the default-profile backup. Tests need to answer these dialogs in order and check which messages were shown.

Today the Ui helper class only raises protected control events and invokes private Launcher methods through reflection. Once a method calls MessageBox.Show or a file or folder dialog, the test thread sits inside that dialog's modal loop, and nothing can continue. The modal loop still pumps messages on the UI thread, so a WinForms Timer started before the call will keep ticking. On each tick it can find the newest open modal form whose DialogResult is still None and act on it. I take a queue of answers. A DialogResult means "this is a message box": I record its text and set the result. A string means "pick this path". If the dialog's owner field is a FolderBrowserDialog, I set SelectedPath and press OK. Otherwise I type into the editable combo box and press Open. I handle one answer per tick so each dialog gets time to close before the next one opens. The timer is disposed in a finally block, and the collected texts are returned so tests can assert on them.

This works only because the dialogs are managed Forms in the WinForms implementation the tests run on. The private field names msgbox_text and owner tie the helper to that implementation. If a test supplies too few answers, the call simply stays open, so every test has to cover each dialog it expects. Tests should check two things. An IPA whose app name leaves game\ shows the "not a valid IPA" message and deletes nothing. The default-profile backup probably copies only top-level files.